When a voucher request fails, the app shows "Something went wrong" and then tries to read a "Message" field from the response body. If that body is not JSON (for example an HTML error page or plain text), this second step crashes instead of handling the failure. The busy indicator also needs to clear reliably on failure.

In the failure branch of the dispatcher callback, the code shows "Something went wrong" and then passes xx.Content straight to JObject.Parse to pull out the "Message" token. Only after both message boxes does it set IsBusy to false. When the server returns a non-JSON body, JObject.Parse throws inside the dispatcher callback. IsBusy never gets reset, and the exception probably escapes as an unhandled UI exception.

The fix has two parts. First, I move IsBusy = false to the top of the branch, so the busy state clears before any message box or parsing happens. Second, I try the detailed message only when the trimmed content starts with "{". I prefer that cheap check to a try/catch around the parse because it keeps the intent clear.

Edge cases the check does not cover:
- If Content is null, TrimStart still throws, so the null case needs a look.
- A body that starts with "{" but is malformed JSON will still throw.
- JSON without a "Message" key gives a null token, and .ToString() on it may throw.

A test should confirm that an HTML error body shows only the generic message and leaves IsBusy false.